The data-descriptor reading class in the Prireria provider carries members that nothing uses. There is a helper method that only returns whether an entry is unnamed, several UDT-type and generated-column constants, a mask constant, and two byte buffers that are allocated with every instance. This dead code makes the class harder to read and allocates memory for no purpose. Clean it up so that only members that are actually used remain, with no change in behavior.

The class that parses the DD header, extended header and entries currently declares a private method, dummyddentryref, that just returns ddEntry.Unnamed. It also declares a block of UInt16 constants for UDT kinds (NONE, DISTINCT, STRUCTURED, REFERENCE) and for generated columns (NONE, IDENTITY, ROWID, IDENTITY_DFT), plus SQLDDEXT_MASK1_MASK2EXISTS. It holds two instance fields as well. m_convCB is sized with sizeof(Sqlocvcbx) inside an unsafe initializer, and m_scratchBuffer is sized by iScratchBufferSize. As far as I can tell, none of these are referenced, yet both buffers are still allocated every time an instance is built.

I want to delete only the members that truly have no readers. Several of the generated constants are internal, not private, so before I drop SQLDDEXT_GENERATED_NONE, _IDENTITY and _IDENTITY_DFT I have to search the whole assembly for uses, not just this file. SQLDDEXT_GENERATED_EXPRESSION stays because it is clearly needed. The parameter-mode constants and the other MASK1 flags also stay. Marking the dead members obsolete would be the gentler option, but since these members are private or internal, no outside caller can depend on them, so removing them is cleaner. Once m_convCB is gone, I should check whether Sqlocvcbx or the unsafe context is still needed anywhere. That type can remain if other code uses it.

The proof is that the project compiles. Beyond that, the existing descriptor-reading tests should produce identical results, covering column names, generated-expression detection and parameter modes. No new test is really needed, and any failure would point to a reference I missed, most likely to one of the internal constants.